Across the RevitApiDLL code, several methods assign a result to a local variable only to return it on the next line. Examples are the region lookup over FAxRegiok, the arc branch of the curve conversion, GetNormal, the file-header parser, the transform builder and the settings-path helper. This clutters the code. The wanted outcome is that these methods return their expressions directly, with identical behaviour.

In this file, the region lookup has two branches. In each, the FirstOrDefault over FAxRegiok.Values is stored in regIft and then returned. One branch also checks FIsWall == true and the other does not. The arc case of the curve conversion builds the third point pontbol, stores Arc.Create(geom1, geom2, pontbol) in a local arc, and returns that. None of these locals is read again, logged or changed before the return. They are just noise, and I want to return the expression directly. I could also merge the two lookup branches into one predicate that tests onlyIfWall. I am leaving the structure alone so the change stays purely mechanical and the two filters stay easy to tell apart.

The same pattern occurs in other files. GetNormal and the header parser should return their results directly. In the transform builder, Trafo should be assigned straight from trf1.Multiply(trf2) without the Ret temporary, and Trafo is still returned afterwards. The settings path should return Path.Combine directly, and the folder is still created before that. Evaluation order and null results do not change, including the null returned for ellipses. Existing tests should keep passing as they are, so no new test is needed beyond confirming that.